The wave-out player keeps its winmm device handle in a 32-bit int. On 64-bit processes that truncates a pointer-sized handle, so playback, close and position queries can act on a wrong handle. The player should hold and compare the handle at its full native width.

Right now the player stores the waveOut handle in `hwo` as an int. It starts at 0, is passed to `InternalAudioApi.waveOutClose` and is reset to 0 on close. `GetPosition` treats 0 as "no device open" and returns 0 early. A winmm HWAVEOUT is pointer-sized, so under a 64-bit process an int can't hold it. The recorder side is moving `hwi` and the waveIn P/Invoke signatures to IntPtr, and the player should match that.

I'll make `hwo` an IntPtr that starts at IntPtr.Zero. The reset on close and the check in `GetPosition` then use IntPtr.Zero, so the meaning of "no device open" stays the same. This only compiles if the waveOut declarations in `InternalAudioApi` take IntPtr as well. That probably means waveOutOpen's ref parameter, waveOutClose, write, prepare/unprepare, reset and the position call, and I still need to check each one. Casting at call sites would keep the truncation, so I won't do that. A test should open and close a device in a 64-bit process and check that `GetPosition` returns 0 after close.